Factory definitions, workspace files and coordinate-system definition files are all read as whitespace-separated tokens. When a line separates its tokens with tabs rather than spaces, it does not seem to be tokenised correctly. A factory such as "SetAttribute<tab>size<tab>big", a tab-delimited workspace with PARAMETER, READ and WRITE lines, and a tab-delimited DATUM definition should all work exactly like their space-separated forms. Real files often contain tabs.

These tests exercise the shared line tokenisation through the pipeline, the workspace runner and the coordinate-system manager. Every existing input is space-separated: "SetAttribute kind lake", "VALUES KIND Big Lake,Pond", "UNIT FOOT UNIT_FACTOR 0.3048". My guess is that the parser splits on the space character only, so a tab-separated line comes through as a single token. That would make the factory or keyword unrecognised, or leave the parameter missing. I still need to confirm where the splitting happens and whether one helper serves all three readers. If it does, the right fix is to make that helper treat any whitespace run as a separator, not to patch each caller. Multi-word values such as "Big Lake,Pond" still have to take the rest of the line, so the helper must keep the remainder intact while accepting tabs as separators.

The tests should check a tab-separated factory next to a spaced one on the same pipeline and confirm that both attributes, "lake" and "big", reach the output feature. They should also check a fully tab-delimited workspace whose PARAMETER line yields type TEXT through GetParamType and which runs with $(KIND) substituted. In the coordinate-system test, a tab-separated DATUM D1 line should read back through GetDatum as ELLIPSOID GRS80. Keeping the invalid-factory assertion confirms that unknown names still throw FMEOException.